The discovery parser decides whether a device reports its busy-by-me flag and DSP name by comparing its firmware revision against a single fixed threshold. Devices whose firmware revisions are numbered differently get misparsed. The threshold should match each device's firmware revision scheme, so name and busy flag are read correctly.

Right now the discovery response handler compares info.fw_rev directly against the constant RevChange.NAMEonDISCOVERY. Only when the revision is at or above that value does it read bBusy_byMe from bit 1 of the byte at SIZEOFHEADER + 13 and copy the DSP name into a buffer of DSPNAME_MAXLEN + 1 chars. Treating the enum value as a raw revision number assumes every firmware line shares one numbering. That probably no longer holds, so some devices either skip a name they do send or have unrelated bytes read as a name.

Instead of hardcoding a second comparison here, I route the threshold through a helper on CommonDef, GetFWRevChange, which maps the RevChange feature to the correct revision. That keeps the lookup in one place for other feature gates. The comparison stays >= so the boundary behaviour is unchanged. Other RevChange comparisons in other files probably need the same treatment and still need a look. A test should feed discovery payloads with revisions just below and exactly at the mapped threshold and check that the name and busy flag are parsed only in the second case.